The standard-projects palette tree lists folders in the wrong order. Top-level standard folders should simply follow their Number. Below them, subfolders should be grouped by their ImageIndex, the kind of folder they are, with Number deciding the order among folders of the same kind. This applies both to the subfolders attached straight under the main database node and to nested subfolders at any depth. Today the top level is sorted by ImageIndex first, and subfolders by Number first, so folders of the same kind end up scattered.

Today `topFolders` is built with `OrderBy(ImageIndex).ThenBy(Number)`. Subfolders are sorted with `OrderBy(Number).ThenBy(ImageIndex)` in two places: the single-top-folder branch that attaches children directly under `mainDbNode`, and the recursive subfolder loop in `AddFolder` over `locallyVisibleFolders`. So the top level groups by image, and subfolders ignore image except to break ties. That is the reverse of what is wanted at both levels.

I'll express the new order by chaining a second `OrderBy` instead of `ThenBy`. The plugin's conductor table already uses this idiom, and I'm updating its comment in the same pass. Because LINQ's `OrderBy` is a stable sort, the last key becomes the primary key, and the earlier sort survives only as a tie-break. For subfolders, `OrderBy(Number).OrderBy(ImageIndex)` sorts by ImageIndex, and equal ImageIndex values stay in Number order. For top folders, `OrderBy(ImageIndex).OrderBy(Number)` sorts by Number, and ImageIndex only matters between folders that share a Number. The old comments describe the ThenBy semantics, so I'm rewriting them to say what the chained calls really do. I'm also noting that `ThenBy` is the way back if ImageIndex has to be a true secondary key at the top level.

The ordering has to change identically in both subfolder sites. Otherwise the first level under the main node and deeper levels would disagree. The existing palette test in the DataAccess tests needs a new name and new expectations. The top level stays "GB" then "STD". Under GB, "MV-10" now comes before "LV-04", and under STD, "SW" comes before "GR", which pins down that ImageIndex now leads for subfolders. A nested-level case would also be worth covering so the recursive path is exercised.